The balance simulation code hardcodes several tuning numbers at the point of use. The wave cap is written as a bare 40 in two places, the simulated tick length as 2.0 seconds, and the pure-damage snapshot mitigation multiplier as 4. Anyone tuning the simulation has to hunt these down and keep the duplicates in sync. The wave cap that drives the runs can also drift from the one printed in the report. The values should be named, set in one place, and easy to adjust.

Right now RunBalanceSimulationReportForSmoke passes a literal 40 as the wave cap to RunAutomatedBalanceSimulation. It then passes a separate literal 40 to the report builder, which probably labels the report with it. Nothing ties these two together, so changing one and forgetting the other would produce a report that misstates the cap it was run with. The simulation loop also calls UpdatePlaying(2.0, true) with the tick length inline. ResolveAggregateBalanceWave multiplies mitigation by 4f when pureSnapshot is set, with no explanation of the factor.

I'll introduce named constants: BalanceSimulationWaveCap, BalanceSimulationTickSeconds and PureDamageSnapshotMitigationScale. I'll use them at each site so behaviour stays numerically identical. Constants are the right fit because these are fixed tuning values, not per-run options. Making them parameters would widen signatures that the smoke path calls with fixed arguments anyway. The declarations need to live somewhere in this partial class. Other parts of the class may be where they belong, so I should check whether similar constants already exist there. The tick constant must stay a double to match UpdatePlaying. The mitigation scale must stay a float so the multiply doesn't change type. A smoke run should still yield the same waves and ticks per clan and plan, and the report header should show the same cap used for the runs.